In the infinite-mode spawn loop, the variable called freq actually holds the wait between spawns, and a comment has to apologise for the name. A related class keeps the ball's transform in a field named camTransform. These misleading names make the code harder to read and maintain. Each should say what it holds.

Right now the coroutine copies totaltime into a local named time and computes r from it. It then computes freq as minFreq plus r times (maxFreq minus minFreq) and passes freq to WaitForSeconds. So freq is a delay in seconds. It is not a rate, and the comment has to say "Despite the name" to warn readers. A smaller value means more frequent spawns, which is the opposite of what the name suggests. I'm renaming it to wait and computing r directly from totaltime, since the extra time local adds nothing.

I'm not renaming minFreq and maxFreq. They are probably public fields set in the inspector, so renaming them could lose serialized values. The behaviour stays the same: r still clamps to 0..1, and the same wait and speed come out. The comment now just states the wait range of 0.8 s down to 0.3 s with the defaults. The Region class gets the same kind of cleanup: camTransform becomes ballTransform, and its "despite its name" note goes away. No tests are needed beyond checking that everything still compiles.